The roar-free stage achievement is not tracked correctly. Finishing a stage without roaring does not mark it as roar-free, and the roar-free and perfect-stage progress strings are never set up properly on first launch. Stage completions without a roar should be recorded, and other outcomes such as game over should not be.

Right now CheckAndWritePerfectRoar bails out when "roarFree" is missing or when m_StageMenuState equals MenuState.StageCompleted. That is backwards: it skips the write on exactly the completed case it is meant to record. It also reads the member field rather than the menuState that the caller already has, and that field may not match the state being handled at this moment. I will pass menuState in from the caller, which already hands it to Runner.Instance.UnlockAchievements, and return unless it equals StageCompleted. Checking it this way, rather than just flipping the comparison on the field, keeps one source of truth for the current outcome.

Separately, Runner initializes both progress strings under an empty key instead of "perfect_stages" and "roar_free_stages", so the real keys are never created. That needs fixing too. The endless-city early return stays as it is. A test should play Paris A to game over on a fresh phone and check that roar_free_stages holds the all-zero string, since game over must not mark anything.